Calling DeleteChild with null is meant to clear every child of an object, but today it stops after the first child branch (ShortNameFragments) and leaves LongName, Desc, AdminData, Introduction and the rest set. Null should clear all children, while deleting a specific object should still remove only that one.

In DeleteChild each branch is guarded by "objectToBeDeleted == null || <child matches>", which shows the intent: null means "remove everything", and a non-null argument means "remove this one child". But every branch ends with an unconditional return. So with null, the first branch (ShortNameFragments.DeleteChild) runs and the method exits, and LongName, Desc, AdminData, Introduction and the later children are never touched. The fix is to return only when a specific object was passed. Making each return conditional on objectToBeDeleted != null keeps the early exit for single deletions and lets null fall through every branch. I keep the existing branch structure rather than splitting the method into a separate clear-all path.

The same pattern occurs in many sibling implementation classes. Some of them chain branches with else-if, which has the same flaw, so those need the same treatment. A test should call DeleteChild(null) on a fully populated object and check that all children are cleared. It should also check that deleting, say, Desc leaves LongName and the fragments intact.